During replay playback, the status panels for both sides do not show the hand, cemetery and deck counts stored in the replay data. Viewers can see numbers that differ from the actual match at that point. The panels should display the recorded counts for each side. When a recorded value is missing, they should fall back to what the replay currently holds.

The replay manager (NewReplayBattleMgr) already rebuilds each side's hand, cemetery and deck lists and has helpers such as MoveToCemetery. Nothing pushes the recorded status numbers to each player's StatusPanelControl, so the panels only reflect whatever the simulated lists contain. Those lists can drift from the real match. I want a public entry point that takes the player and enemy status objects from the replay JSON. It should apply them to BattlePlayer and BattleEnemy through one shared private helper, so both sides follow the same rules.

For each count I read the value with NetworkBattleReceiver.GetInt and the StatusPanel_HandCount, StatusPanel_CemeteryCount and StatusPanel_DeckCount keys. The default passed in is the live HandCardList, CemeteryList or DeckCardList count, so a missing key still produces a sensible number. I return early if the player, its panel or the status object is null. Older replays or a side with no panel should then just skip the update and not throw.

Whatever parses the replay step probably needs to call this, which still needs a look. A test should check three things: recorded values override the list counts, missing keys fall back to the list counts, and null inputs leave the panel untouched.